When Automatik derives the "_Neu" file name from the layout path, it puts "_Neu" before every dot in the path. A dot in a folder name or in the file name therefore yields a path that does not exist. Only the dot before the extension should get "_Neu", so "Anlage.anl3" still becomes "Anlage_Neu.anl3".

Today the loop over PlanEx_Main.GlAnl_EEPAnlage copies the path character by character into PlxTempQuelle. Whenever Mid returns ".", it appends "_Neu" first. The comment even admits that dots in folder names get one too. So a path like "C:\EEP.Daten\Anlage.anl3" turns into a name nobody wrote. The same pattern appears in other routines of Form12_Automatic, which probably build the name the same way and need the same fix, so all readers and writers of the file agree.

I keep the loop and change only the condition. Now "_Neu" goes in only when j equals InStrRev of the path for ".", which is the last dot. A path with no dot gives zero from InStrRev and never matches, so no "_Neu" is added, as before. A test should pin down three cases: "Anlage.anl3" gives "Anlage_Neu.anl3", a dotted folder name stays untouched, and "a.b.xml" gives "a.b_Neu.xml".